The DataBase model classes back public properties like Creator and CreateTime with cryptic, capitalised private fields such as Cter and Ctime. This makes the code hard to read and maintain. The backing fields should get clear names that match their properties, with no change in behaviour.

In this class the private fields Cter and Ctime back the public properties Creator and CreateTime. The getters and setters just pass values through. The field names are abbreviations that look like property names because of the capital letter, so a reader has to work out which field belongs to which property. The same pattern (Cter, Ctime, Uid, Fguid, Mtime and others) repeats across the sibling model classes, so I am renaming them all to lower camel case versions of their property names: creator and createTime here. I keep the properties and their types as they are. The doc comments on the other models say values are stored under the property name, not the field name, so the rename should probably not change anything persisted. I still need to check whether the serializer maps fields anywhere.

The constructors in this class do not assign Cter and Ctime by name, so nothing there needs updating. Any other code that touches these private fields by name, for example through reflection or a field-level serialization map, also still needs a look. A test should round-trip an instance through the serializer and confirm that Creator and CreateTime read back unchanged. It should also confirm that documents already stored still load.